The alchemy facility in town shows its NotWorking marker backwards: it is hidden when the facility stands idle and shown when it is producing. Players should see the marker exactly when the facility is idle, so the town reflects the facility's real state.

Today `CheckFacilityAlchemyWorking` returns `false == (town._isEnable && 0 < town._period)`. That is true when the facility is idle, which is the opposite of what its name says, and the doc comment records the inverted meaning. Any caller that reads the name as "is working" gets the wrong answer. That is probably how the town ends up showing or hiding NotWorking the wrong way round. I'd rather make the method return `town._isEnable && 0 < town._period` and fix the summary than negate the result at each call site. The name is the contract, and negating at callers would keep the trap in place. I still need to check every other caller for one that relied on the inverted value. A missing town still returns false, so it counts as not working.

The town test pins the visible result. With the corrected check, the facility in slot 5 of the test scene should show its "5/NotWorking" marker, so that assertion flips to expect it active. The neighbouring expectations for slot 5's reward icon, slot 6's NoVisitor and slot 3 stay as they are.